The menu scenes misbehave in two places. In the bike selection scene, pressing left or right barely moves the bikes: they are flat canvas pictures laid on top of one another, so the slide the selection code performs is far too short to take one out of view and the choice cannot be read. The models should stand in the world in front of the main camera, each with its own look and a name plate, so that one slide cleanly swaps bikes. Separately, two menu objects share the name "Sound" and should be told apart.

Today the bike selection scene builds a "Bikes" rect on the canvas at 512, 440, sized 400 by 200. It puts one full-size picture per bike at the same spot, each with a "BikeName" label child, and hands those transforms to the selection script as bikeModels. The comment I am writing down says the models move by a slide of 60 units. On a canvas laid out in 1024x768 pixels, 60 pixels inside a 400-wide rect leaves most of a picture on screen, and all the pictures start stacked. So the slide cannot hide the bike that is leaving. Rather than changing the slide distance, and possibly whatever else in the selection code assumes world units, I keep that distance and move the models out of the canvas. "Bikes" becomes a plain object at 0, 0.8, and each model becomes a child object at 0, 0.8 with a MeshRenderer using the material Ui.Mat("Bike" + n). The name plate goes on the model itself as a Text, not as a separate child, which probably suits anything that reads the name straight off the model. Whether the selection code looks for a "BikeName" child instead still needs a look.

For world objects to show, the camera cannot sit at the origin in the same plane as the models. MainCamera is shared by every menu scene, so I set its position to 0, 0, -10 there. That puts the models ten units in front of it. The canvas buttons and labels should not care, but I should check the other menu scenes that rely on MainCamera.

The naming fix is small. FirstScene's audio holder with PlaySound becomes "Music", and the settings toggle becomes "SoundOnOff". Then a lookup by name cannot pick the wrong one of two "Sound" objects, which can probably happen if the music object outlives its scene. A test should check that after one left or right press, only the selected bike is inside the camera view, and that each name is used by only one object.